RegisterService does not build together with its other partial parts. Two groups of members here, the post-sync close-receipt setup and the cashier report, are also defined in other parts of the class, and they use a model that no longer matches. Also, recording a gift card sale is exposed as "print X report" and books an X report entry, not the gift card inflow it is. The project should compile again. Gift card sales should be booked as gift card inflows under the name the service interface expects.

Today PrintXReport opens a PosDbContext and goes through RefreshRegister. It then builds a register entry whose Inflow is the sum of the gift cards' PurchaseAmount, with Type set to RegisterEntryType.Report and BookingType set to RegisterEntryBookingType.XReport, and returns (true, number). That is wrong in two ways. The entry describes money coming in from gift cards, not a report. The other parts of the class now book with Inflow, Invoice and Expense values, so the enum vocabulary has moved on, and Report/XReport probably need a check against the current enums. I will rename the method to BookRegisterEntry, give the token a default like its siblings (SynchronizationRegister, GetEntryReportPDF), and book it as RegisterEntryType.Inflow with RegisterEntryBookingType.GiftCard. LedgerAccount, IsSynced = false and the dates stay as they are. Callers of the old name will need updating.

The bigger blocker is duplication. The close-receipt initialisation and the cashier report block here (GetCashierReportPDF, with its fallback of an empty CashierAll) also exist in other parts of the partial class. A partial class cannot carry two members with the same signature. I could delete these copies or rename them. Instead I will wrap each in a conditional-compilation block with a symbol that is not defined, and a comment saying which part the build takes the member from. That keeps the text around for comparison without compiling it. The cost is that nothing checks this code any more, so it may rot further.

A test should book a small list of gift cards and assert Type Inflow, BookingType GiftCard, Inflow equal to the summed PurchaseAmount, and IsSynced false. An empty list gives Inflow 0, which is worth pinning down too. I also need to confirm that the cashier report and sync still resolve to exactly one definition each.